Physics layer names such as "Enemies", "Wildlife", "Coins", "Obstacles", "Player", "Citizens", "Tools", "Beggars", "NotGrassable", "NotFarmable" and "CollideWithGround" are typed as raw string literals wherever scripts build a layer mask or look up a layer, including the Archer's defence, hunting, coin pickup and shot-arc checks. A typo or a renamed layer fails silently: the mask comes out empty and units just stop seeing things. Layer references should be named in one place and checked by the compiler. Behaviour must not change. Small leftover clutter next to these calls can be tidied in the same pass.

Today the Archer hands literal strings to LayerMask.GetMask. It does this in the enemy scan that sets _target for ShootArrows, in the wildlife scan used for hunting, in the coin scan in ShouldPickupCoin, and in the obstacle mask passed to ParabolaCast when it chooses between the low shot and the lob. Troll, Ogre, Beggar, EnemySpawner, Title, Peasant, Grass, BirdsShrub, GrassEater and ClearSpaceOnStart follow the same pattern, and Troll also calls LayerMask.NameToLayer with a string. Nothing ties these strings to the layers defined in the project settings. A misspelling probably just gives an empty mask and a unit that never reacts, with no error to point at it.

I'll add a static holder of string constants and refer to it everywhere, in the form Layers.Enemies. I'm keeping the strings and not caching int masks, because GetMask and NameToLayer still accept names. That keeps each call site a one-token substitution, so the semantics cannot drift. Masks built from several layers, such as Player plus Citizens or Coins plus Tools, carry over as they are. Each constant's value has to match the existing literal exactly, including CollideWithGround, NotGrassable and NotFarmable. I also need to grep the files not yet converted for any remaining GetMask or NameToLayer string calls.

Along the way I'll remove throwaway locals that only feed the next line. That means the linecast count in ParabolaCast, Troll's target, Ogre's hitHeight and Beggar's answer, plus the misspelled "coliders" in ClearSpaceOnStart. None of these alters logic, since ParabolaCast still returns true on any hit greater than zero. A useful test asserts that every constant resolves through LayerMask.NameToLayer to a value other than -1. That would catch a drifted or renamed layer.